The DecodeControl tests leave two decoder paths unchecked. Nothing verifies that the last captured image comes back as a usable bitmap with its pixels where they belong. Nothing verifies that a non-blocking decode, which finishes with a notification to the decoder's LocalMsgWindow, still delivers the barcode through DecodeEvent. Apps that show the captured picture or scan asynchronously could break without any test failing. The exposure settings round-trip check should also rest on a setting that reliably reads back the value it was given. I want coverage for these three behaviours.

The existing scan test drives ScanBarcode from the simulated device state. It sets "barcode" and "keys" and checks the DecodeMsg fields, the control's Text and the LED lines in DeviceState.Log. A second scan with no barcode then has to report RESULT_ERR_NODECODE. That covers the blocking path. GetLastImage and the message-driven completion path have no coverage, so a regression in either would go unnoticed.

For the image, I extend the existing scan test and do not write a new one. The last image only makes sense after a capture, and the scan setup is already there. Before the scan I write a raw frame into a file named "image" in DeviceState.Dir. The frame is 752 × 480 bytes, one byte per pixel, and only the final byte is non-zero (0x0A). After the scan I call GetLastImage with a size ref and a default LastImageAttributes, cast the result to Bitmap and check that pixel (751, 479) has an R component of 0x0A. One marker in the last byte pins both the dimensions and the row order. A flipped, transposed or wrongly sized conversion would put that value somewhere else or throw on the coordinates. I wrap the bitmap in a using block so it gets disposed. That needs System.Drawing and System.IO.

For the asynchronous path I add a separate test. It creates a DecodeControl and a LocalMsgWindow bound to it, sets AutoSounds to false so no sound runs, and sets the barcode to "PN-4711" with the suffix "bE0". The test then builds a message to the window's Hwnd with id 0x36E7 and empty parameters and sends it with MessageWindow.SendMessage. Sending is synchronous, so DecodeEvent has fired before the asserts run, and the test needs no waiting or polling. It checks RESULT_SUCCESS, the message text and the code id 'b'. Message and MessageWindow come from Microsoft.WindowsCE.Forms, and System.Windows.Forms also has a Message. I alias both names explicitly so the imports don't make them ambiguous. The Honeywell WinCE Common namespace is needed too, probably for LocalMsgWindow or LastImageAttributes.

The exposure check currently sets ES_MAX_GAIN to 300 and expects GetExposureSettings to return 300. I move it to ES_FIXED_FRAME_RATE. The purpose of that assertion is to test the set/get round trip, not the meaning of any particular setting. A gain ceiling may well be a value the decoder limits or adjusts, which would make an exact read-back a poor check. The parameter-validation asserts around it stay as they are.

Other files change alongside this one. The library's Scanner and SetShortcut now find their directory from the executing assembly's module path instead of CodeBase. Their tests now expect the exact program path in the shortcut file and a ScanEmpty.wav next to the library. None of that touches this file, but it belongs to making the device tests run against real paths.

Edge cases to keep in mind: the image file has to exist before ScanBarcode so the capture can pick it up, and its length must match the frame size exactly. In the message test the decode result must come only from the message handler, because the test never calls ScanBarcode. If the handler ignored 0x36E7, got would stay a default DecodeMsg and the success assertion would fail, which is the behaviour I want the test to pin down.